The `Commerce` partial class reaches its collaborators through the opaque fields `cok` (a clock, used for `GetUtcNow()`) and `coj` (the data store, used for `BeginAsync`/`BeginReadAsync`). These names say nothing about what they hold. That makes the workshop, payment, import, return and quote code hard to read and review. Every file that makes up `Commerce` should refer to these dependencies by descriptive names, with behaviour left exactly as it is.

In the workshop step, complete and cancel paths, each operation takes its timestamp from `cok.GetUtcNow()` inside the transaction, then passes it to `WorkshopRules.Step`, `Complete` or `Cancel`. The same `cok` clock serves the import, payment, return and quote-conversion paths in the other partial files. Those files also open transactions through `coj.BeginAsync`/`BeginReadAsync`. Nothing is functionally wrong. The names just hide what they hold: `cok` is evidently a time source and `coj` the unit-of-work factory. I will rename them to `_timeProvider` and `_dataStore`. I'm not wrapping them in helper methods, because a plain rename keeps every call site identical in shape and carries no behavioural risk.

Because `Commerce` is split across many partial files, the rename has to land everywhere at once, or the build breaks. That means the field declarations and constructor assignments, which probably live in another partial file I still need to check, plus every `cok`/`coj` use in the partial files. The clock is still read exactly once per operation at the same point, so the workshop order timestamp, the shared payment-batch instant and the return-before-sale check keep their semantics. No new test is needed beyond the existing suite compiling and passing. If tests inject a fake time provider, they should still pin the `at` values recorded on work orders.